The client only half understands the server today. From the enter-game answer it reads just the first eight fields (id, name, level, occupation, map, position, PK points). The role's buffers, skills, new-role step, escort and life are dropped. It also neither asks for nor handles the dungeon start info and record, the imperial city map info, the territory war info, or the new-step gift. The dungeon box, territory bar, city bar and new-role gift box therefore have nothing to show. The client should request these, read the answers, and fill the role and those bars from them.

Right now the receive loop is an if/else pair. For CMD_INIT_GAME it builds a RoleData from fields 0 to 7 whenever there are at least eight fields, and sets the state to CLIENT_LOGON. For CMD_SPR_TELEPORT it updates the map code and position and refreshes the play zone. Every packet is then passed on to CmdReceived. Nothing else is read. The new bars in PlayZone (GameFubenBox, GameLingDiBar, GameNewRoleGiftBox, the city bar) decide what to show from the role's buffers, PK point, escort and scene, and from data the server sends only when asked. So the gap is on both sides: the enter-game answer is underread, and five commands have no sender or handler.

The enter-game answer carries more than the first eight fields. After them come the buffers as "BufferID,BufferSecs,BufferVal" groups separated by ';', the skill IDs separated by ',', the new-role step, the escort as "YaBiaoID,State,TakeGoods", and the life. That makes thirteen fields, so I'm raising the guard to 13. Parsing all of that inline would swamp the loop, so I'm moving it into a static ParseRoleData helper in a second part of the TCPGame partial class. I'm also turning the growing if/else into a switch on TCPGameServerCmds. With five more commands coming in, a switch keeps each handler short and separate. I'm adding the command numbers 470, 471, 480, 481 and 490 to the enum, plus one small Send wrapper for each. The begin-info, city and territory requests send the role ID. The dungeon record request sends the dungeon ID and the gift request sends the step.

The server sends buffers as durations, not absolute times, and the escort with no time at all. So everything timed needs a start point. I take one Global.GetCorrectLocalTime() reading and stamp it as StartTime on each BufferData and on YaBiaoData, and as StepTime. IsBufferDataOver then measures from that moment. The new-step gift answer stamps StepTime the same way when it arrives.

The edge cases are all empty sections. A role with no buffers or skills sends empty strings, so both splits use RemoveEmptyEntries. A role with no escort sends an empty field 11, and then MyYaBiaoData stays null, which is what RefreshBars checks. The step field goes through SafeConvertToInt32, which gives 0 for text it can't read and also accepts 0x hex. A short enter-game answer is ignored as before, and the state stays where it was. For the territory info, the guild names come comma-separated in field 2, and I'm keying them by their position in BHNameDict. The dungeon begin info parses field 2 both as the long for Global.Data.FuBenBeginTicks and as a double passed to RefreshFuBenBeginInfo. That field therefore has to be a plain integer.

Several other pieces have to line up, and I still need to check them across the project. RoleData needs BufferDataList, SkillDataList, NewStep, StepTime, LifeV and MyYaBiaoData. PKPoints is now written PKPoint, which the bars already read. Global.Data needs FuBenBeginTicks. PlayZone needs RefreshCityMapInfo and the bars need their refresh methods. Anything else reading PKPoints probably needs updating, and System.Linq has to be imported for Select, ToArray and Enumerable.Range.

A test should feed ParseRoleData a full thirteen-field answer and check every field. It should check that each buffer is split into ID, seconds and value with the shared start time, that the skills land in order, and that the escort triple is read. It should cover empty buffer, skill and escort sections, giving empty lists and a null escort. A twelve-field answer must leave roleData and State untouched. The territory answer should map index to name, and the gift answer should update NewStep and StepTime.